Two classes carry identical private copies of a frame-polling helper: the auth helper that signs in with Firebase credentials and the profile data class that syncs with the database. Both use it to run callbacks on the frame thread once a Task finishes. The duplication should be removed so the behaviour lives in one shared place.

Today the auth class and the profile data class each define their own static WhenCompleted(Task, UnityAction). Both call Utils.WaitAndRun with 0 to check task.IsCompleted. When the task is done they invoke the action, otherwise they reschedule themselves. The copies are word for word the same, and any fix would have to be made twice. The Utils class already holds WaitAndRun and WaitFrameEndAndRun, so an internal static version belongs there next to them. Callers then write Utils.WhenCompleted.

I keep the recursion exactly as it is, so each retry still waits one frame through WaitAndRun. Faulted and canceled tasks still count as completed, which the callers depend on when they check Status or IsFaulted. I add the System.Threading.Tasks using to Utils. Callers pass Task<FirebaseUser> and Task<DataSnapshot>, and both still fit a plain Task parameter. A test should check that the action runs only after the task finishes and that it runs exactly once.